Opening a job's results currently means choosing between the .frd file, which has the field outputs, and the .dat file, which has the history outputs. A user who runs a job wants both. When the .frd is opened and a .dat with the same name sits beside it, its history outputs should appear in the tree too. History plots and field results then live in one result.

When the file opener handles ".frd", it reads the file with FrdFileReader.Read and adds the result under the file's base name. It never looks at the matching .dat. So the only way to plot a history output like 'H-Tip' is to open Bar.dat separately, and that result carries no field data. The fix belongs in the .frd branch. I build the .dat path with Path.ChangeExtension, and if that file exists I read it with DatFileReader.Read and attach it through SetHistory on the FeResults. If it is missing, the .frd still opens exactly as before, so an analysis without history outputs is unaffected. Opening a .dat on its own still goes through its own branch. I'm not merging the two readers, because the companion file is optional and the lookup stays a single conditional. SetHistory may still need adding to FeResults.

The end-to-end test should change to match. The script also requests a nodal field output of 'U', so the .frd has something to list. The test then opens Bar.frd instead of Bar.dat. It asserts that "Field Outputs" under the results node holds exactly "DISP". It still selects the first history output under "History Outputs" and checks that the XY plot becomes visible. That proves both parts are present in one opened result.